HystemExtran 7 projects need a way to drop the connection-point assignments of the site areas lying within a given area. Today site connections can only be broken through a runoff-source selection object. Callers that already hold a geometry, and a connection table they are editing, have no way to do this. Breaking site-area connections should also no longer be limited to data judged invalid.

Right now the catchment engine interface exposes `BreakSiteConnections(IFogElement, IFogRunoffSourceFeaturesSelector)`. That ties the caller to building a selector. The site-areas breaking strategy only offers `BreakInvalidSiteDataConnections()`, which implies the strategy itself decides what counts as invalid. Neither one exposes the connection table rows it edits, so a strategy can't be pointed at a collection the caller is already working on. The new He7 catchment engine wants to take a query geometry, project it into the site element's spatial reference, collect the matching site IDs, and clear `Assigned` on their rows in the connection table.

I'll change the signature to take an `IGeometry`, which means adding the Geometry using. I'll rename the strategy method to `BreakSiteDataConnections()` and put a `ConnectionTableRows` property on both interfaces. Every implementer and caller of these interfaces has to follow, and I still need to look for them. A test should confirm that only sites meeting the geometry lose their assignment. It should also confirm that an empty hit leaves the table untouched.